Several local variables in our SQL Server data-access classes for the MF module have names that are misspelled or misleading. In the sub-broker category code, the array from splitting the '~'-separated command string is called `WefDate`, though it holds a category name, an action and an id. The stored-procedure parameter arrays are spelled `paramaters`. Elsewhere there are `roleBack`, `sipUploadFileFogID` and `lotsaTran`. These names slow readers down and hide what the code does. I want clear, correctly spelled names throughout, with no change in behaviour.

The category method takes a single argument, `WEFDate`, and splits its string form on '~'. With more than one part, index 1 selects the action: PrevDate runs spGetSubBrokCateRulePrevProcDate, SaveCategory calls `SaveCateMaster` with parts 0 and 2, and GetCategory calls `GetCateMaster` with part 2. Otherwise the value is treated as the WEF date itself. The split result is stored in a local called `WefDate`. That name suggests a date when the array is really a command. Because it differs from the argument `WEFDate` only by case, it is also easy to mix up with it.

The parameter arrays in `SaveCateMaster`, `GetCateMaster` and the seven-argument save that calls spSubBrokCateSaveRow are all declared as `paramaters`. The spelling is wrong, and anyone searching for `parameters` misses them. Related data-access files have the same kind of noise. A rollback flag is spelled `roleBack`. A variable read from `UploadFileLogID` is called `sipUploadFileFogID`. A transaction is called `lotsaTran`. The cause is just naming. Nothing here is a logic fault. The fix is to rename: `commandParts` for the split array, `parameters` for the arrays, and `rollback`, `sipUploadFileLogID` and `transaction` in the other files.

I am keeping the method argument `WEFDate` as it is, even though it is the more misleading of the two names. It is part of the method's signature, and callers passing it by name would probably break. The local variables are private to their methods, so renaming them cannot reach past the method body. A second question is whether to go further in `SaveCateMaster` and `GetCateMaster`, whose parameter arrays are built but never passed to the SQL that runs. Changing how those calls execute would change behaviour, which is a different kind of change from this one. I am keeping this pass to renames so that reviewers can check it mechanically.

The edge cases are the usual ones for renames. Each new name must not already exist in the same scope. `parameters` in particular is a common name, and an existing local or field with that name would shadow or clash with it. I still need to check each method before relying on the compiler. The rename must also cover every use, including the `ExecuteDataset` call that passes the array and the `finally` block that tests `rollback` before `trans.Rollback()`. `WefDate` and `WEFDate` differ only in case, so a case-insensitive replace would wrongly hit the argument. I will rename with the refactoring tool and not with text search.

Nothing else has to change. String literals stay exactly as they are, including procedure names and parameter names such as "@CateID" and "@WEFDate". The date format "yyyy-MMM-dd", the PrevDate/SaveCategory/GetCategory dispatch and the `UploadFileLogID` check that controls `SaveMappedSIPData` also stay the same.

Because behaviour should be identical, a clean build is the main check. Existing tests should pass unchanged. If coverage is thin, a test should fix the command dispatch in place: "Name~GetCategory~5" should reach `GetCateMaster` with "5", and "Name~SaveCategory~5" should reach `SaveCateMaster` with "Name" and "5". A further test should confirm that the seven-parameter save still sends @CateID through @TotaAUM in the same order with the same values. Another should confirm that an exception in the SIP save still rolls back the transaction.